The vertical-drag helper that raises and lowers roofs, rooms, scale objects and reference lines no longer builds against the current Sketch object model. The type identifiers, property identifiers and the SetProperty signature it relies on have been renamed or changed, and sibling classes in the business layer are being moved over the same way. The helper must compile again and behave as before: each kind of object is recognised, its starting height is read, and dragging or setting a height updates it, with measurements and wireframe rendering handled as today.

Right now the helper sorts the dragged object with a chain of IsA checks into STDROOFID, FRMROOFID, CROOFID, SCALEID, WFRAMEID or RefLine and stores the result in MoveObjectType. Every later step switches on that value. Start reads either BaseElev from a StdRoof2 or a height property: PT_ELEV for frame-roof, scale and C-roof objects, PT_BASEHEIGHT for reference lines. The measurement step, Drag, EndDrag and the height setter then cast to StdRoof2, Room or RoofWireFrame2 and write the new value back through SetProperty. The logic is fine. What has broken is the names it uses. The object model now names these types StdRoof2, Sector and RoofWireFrame2, PropID offers BaseHeight, and SetProperty expects a third argument. Until that is fixed the file does not compile.

The approach is a mechanical rename that preserves behaviour. STDROOFID becomes StdRoof2, FRMROOFID becomes Sector, and WFRAMEID becomes RoofWireFrame2, in the classification chain, every switch label, every IsA guard, the RoofWireFrameRenderingSettings guard, the Room-handling check and EndDrag. CROOFID, SCALEID and RefLine already resolve, so I leave them alone. I could have added local aliases or a mapping layer to keep the old names alive, but the sibling classes are switching to the new identifiers directly, for example LevelVertex, Staircase and the new CeilingTypeID and ResultCodes names. Matching them keeps the layer consistent and avoids a second vocabulary.

Both height properties move to PropID.BaseHeight. That means the Sector/scale/C-roof path and the RefLine path now read and write the same property ID, although they keep separate Property instances, MoveProperty and BaseHeightProperty. I want to confirm that BaseHeight really carries the elevation that PT_ELEV used to return for rooms. If it does not, the initial height from GetHeight and the snapping arithmetic in Drag would start from the wrong value. This is worth checking, not assuming.

SetProperty now takes a third parameter. There are three call sites: the room drag, the reference-line drag and the direct height setter. I pass null at each one, which I expect means "no extra context" and keeps the current behaviour. Property.UpdateAfterSetProperty still gets the UpdateType the call fills in, so the refresh path does not change. The comment on the height setter still holds: MoveProperty is only set up for the Sector/scale/C-roof branch and is null for reference lines and roofs, and the rename does not change that.

Some guards need care because they are easy to get wrong in a rename. In the measurement step, CROOFID, RefLine and SCALEID fall through to the same check as the old frame roof, which is now IsA(TypeID.Sector), and they return early if it fails. In Drag, CROOFID and SCALEID also require Sector. Those checks must point at the same type as before, only under its new name. The single-argument IsA calls and the ones passing false must stay exactly as they are.

A test should drag each kind of object and confirm the result. For StdRoof2, check the example in the code comment: InitalHeight 100, a drag of 30 and CurrentHeightRoof 120 give an adjustment of 10, so the roof ends at 130. For a Sector room, the new height should be stored under BaseHeight. For a reference line, the base height should become InitalHeight plus the drag distance. For RoofWireFrame2, SetBaseHeight should run, and EndDrag should restore normal rendering. I would also check that the measurement list fills for each type and that a C-roof which is not a Sector gets no measurements.